In the AOT stub methods under the Unity.VisualScripting.Generated.Aot namespace, the local variable that receives the result of UnityEngine.Object's ==, != and bool conversion operators is named flowOperator. It never holds an operator or anything flow-related. It holds the bool the operator returns. The name misleads anyone reading these stubs about what the line does, and it clashes with the comments, which describe the result. Every such local should carry a name that says it is the operator's result. The stubs must behave and compile exactly as before.

Each stub method declares default UnityEngine.Object operands, one operand for the conversion or left and right for comparisons. It applies an operator, stores the outcome in a local, and then constructs a StaticFunctionInvoker whose generic arguments match the operator's signature. The comments explain the purpose. Writing the operator out gives the stripper a direct reference to UnityEngine.Object's operator method. The closed generic invoker type has to exist after ahead-of-time compilation. The local is there only to give the expression somewhere to go.

The problem is only the name. The local is called flowOperator, but what it holds is a bool, either the comparison result or the converted value. The first commented method even explains that both operands are null, so the result is true. That makes the name contradict its own documentation. A reader trying to understand why these stubs exist could reasonably think the local holds an operator object or something tied to flow graph execution. Renaming it to result matches the comments and the value's type.

I considered dropping the local and writing the expression as a bare statement. C# does not allow a comparison or a cast as an expression statement, so some target is needed. A discard assignment would also work. However, a named local keeps the stubs uniform and readable, and the comments already talk about "the result". Changing the shape of the statement could also, in principle, change what the compiler emits around the operator call. Keeping the assignment form and changing only the identifier leaves the operator references and the invoker construction exactly as they are. That matters, because the whole point of these methods is what they reference, not what they compute.

The rename has to be applied consistently to every stub, covering the ==, != and (bool) variants alike. The pattern repeats many times, so I need to be sure I catch every occurrence. A leftover flowOperator would not break anything, but it would defeat the purpose. The name result must not collide with another local in the same method. From what I can see, each method declares only the operands, this local and invoker, so there is no clash. Since the local is method-scoped and apparently never read afterwards, no other code can depend on its name. The explanatory comments already fit the new name and need no edits. If these stubs are produced by a generator elsewhere in the project, the template there probably emits flowOperator too. That still needs a look, or regeneration would bring the old name back.

There are no real edge cases in behavior. The operands stay default, the operators invoked stay the same, and the StaticFunctionInvoker type arguments stay unchanged, both the two-operand form returning bool and the single-operand form returning bool. Unused-variable warnings, if enabled, apply equally before and after.

For testing, the meaningful check is that the stubs still compile and that an AOT or stripped build still resolves the UnityEngine.Object equality, inequality and bool conversion operators through their invokers. A simple source-level check could also confirm that no flowOperator identifier remains in the file. That guards against the generator or a later edit reintroducing it.